The design-modeler command code uses short helper names like Generate, GetGeometryFile, Exit and Export to drive the modeler. These names are easy to confuse with the commands themselves and with similarly named types elsewhere, which makes references ambiguous. I want those helpers to have clear, unambiguous names throughout the commands, with no change in behaviour, so the code reads clearly and resolves reliably.

This command currently sets up a RefreshGeometry by calling SetContainer(Container). It then reads IsRunning through StaticHelpers.DataModelHelper, fetches the geometry file with GetGeometryFile.InvokeAndWait into an Output<string>, and runs Generate.InvokeAndWait before walking the transfer-data containers. The other command files use the same bare helper names, plus Exit and Export. Names that short probably collide with other types or members in the Melmedex.DesignModeler.Core namespaces. Those files also have a nearby problem, writing Core.Messaging and Core.Locale bare, where a bare Core.* can resolve to the wrong namespace. I rename the helpers with an Invoker suffix everywhere: GenerateInvoker, GetGeometryFileInvoker, ExitInvoker and ExportInvoker. I prefer that to full qualification at every call site because it removes the ambiguity at its source.

In this file I also add an alias that pins StaticHelpers to Melmedex.Addins.Infrastructure.StaticHelpers, so StaticHelpers.ProjectSchematicHelper and StaticHelpers.DataModelHelper do not bind to something else. RefreshGeometry now takes Container through its property, so I assign that here instead of calling SetContainer. Its other call sites probably need the same check. The call order stays exactly as it is: here the geometry file is fetched before Generate, while the export commands generate first. Both InvokeAndWait shapes must keep working, the one that fills an Output<string> and the one that returns a string. A test should confirm that the project builds, that refresh and transfer still produce the same geometry file, and that the helpers are called in the same order.